When an analysis panel is built for a scenario, rows for choice-type assumptions don't show the value that scenario holds. The list comes up with the wrong or default selection, so users misread what the scenario assumes. Each row should open showing its scenario's value.

While building the panel, each CVAssumptionRow gets its dock, a height of 45, then its Assumption, and only after that its Scenario, which is set only when one is supplied. Assigning Assumption probably makes the row build its editor on the spot. For a choice assumption that means filling the list and picking the current value, and that value comes from the scenario. At that moment Scenario is still unset, so the selection is read without it and comes out wrong. The fix is to set Scenario first, still only when it is non-null, and then set Assumption. Changing the row so that setting Scenario later redraws the editor would also work, but that means more edits inside the row control. Reordering the two assignments at this call site is enough.

The null-scenario path stays the same: Assumption is set without a Scenario, as it is now. The delayed-update and value-changed handlers are still hooked after both properties are set. I still need to check the Scenario setter. If it reads Assumption before Assumption is assigned, it could fail or do nothing. Other places that create rows probably need the same order. A test should build the panel with a scenario whose choice value differs from the default and check that each choice row shows that scenario's value.